In the tab manager window, the POP sentence group box for the G2 series never shows up on the form. Its combo box and event handlers are wired, but the box is never laid out. Separately, the G1 OKY sentence section needs its label created before it is used, so building that section does not fail. Both sections should appear and work like their neighbours.

In the G2 branch, G2POPComboBox gets its LostFocus and KeyDown handlers, and then the code moves straight to the forced SetSentenceStartEnd call for "POP". G2POPGroupBox is never added to this.Controls and never given a location or size, so it is probably not visible. I want to add it to the form and place it just to the right of G2IO1GroupBox: same Y, X equal to that box's X plus its width plus 10, and the same size. Tying it to the IO1 box, rather than hard-coding coordinates, keeps it lined up if the IO1 layout changes. This relies on G2IO1GroupBox already being placed at that point, which I still need to check in the surrounding code.

In the G1 OKY branch, G1OKYGroupBox.Text is set, but G1OKYLabel is probably used later without being created. I'll create it right after the title, next to where the combo box is built. A test should open both series and check that the POP box is placed next to IO1 with matching size, and that the OKY section builds without error.